Several form test classes each carry their own copy of the same reflection helpers: reading a field by name, calling a handler, clicking a control, and clicking an option. The copies have already drifted. Some see static fields and some do not, and one finds click handlers only on the form's own type. The tests should share one set of these helpers so they all behave the same way.

This test class defines private static F, Call, Click and ClickOption. Its F walks up the base types and looks only at instance fields, public and non-public, through BF. Call matches the first method whose name and parameter count fit. Click calls the control's `_Click` handler, and ClickOption invokes `APSelectOption_Click` on the option control. Another test class has nearly identical code, but its F also includes BindingFlags.Static. A third class has a Click that uses GetMethod on the form's type only, without walking base types. I want one copy, placed in TestEnv, which every class already relates to. Each test file then brings it in with `using static AltaRex.Tests.TestEnv`, and the local copies go away.

The shared F takes the broader lookup, with static fields included. For this file that only widens what can be found, so existing instance-field reads should resolve as before. Call still takes the first name-and-arity match, so overload ambiguity stays as it is. The remaining local helpers, such as Text, keep calling F and now resolve to the shared one. I should still check whether this file needs its own BF for other uses, because the BF in TestEnv is private. Existing form tests should pass unchanged, and that is the check.